The text screen that the command-line host prints leaves out much of what a player actually sees. Boot runs silently from the splash to the game, so nobody watching the console sees the splash, the loading screen or the bar filling. The best-score dialog does not say how many stars are lit. The settings dialog does not show which toggles are on or off. The daily-reward countdown on its disabled button is not shown. The tests cover these things by reaching into game objects instead of reading the screen. The text view should carry all of this, so that console users and the tests see the same thing.

Right now `Host.Boot` returns nothing. It just steps frames until scene 2 is up, so the console program prints nothing during boot. The boot test works around this. It builds a session without booting, waits in 0.0167-second steps, looks up the `Slider` with `Session.Find`, and collects its raw `value` into a list. The best-score test counts the `Star` images whose `Image` is enabled. The settings test reads sprite names off the `Music` and `Sound` buttons. It checks that no sound played by comparing `Engine.Sounds.Count` before and after. The daily-reward test reads `dailyRewardText.text` directly. Apart from the loading bar, which the screen already shows as a percentage, every one of these asserts on state the screen text never mentions.

The underlying problem is that `Show` is the only interface a console user has, and it drops these details. So the tests can pass while the screen stays silent about exactly what they check. I want every such assertion to go through the text, so a gap in the text also shows up as a test failure.

For boot, I make `Boot` return a transcript. It starts with the splash screen, appends a full `Show` when scene 1 first comes up, and appends a "loading bar N%" line only when the integer percentage changes. It ends with the game screen. I pull that bar line out into a shared `Fill` helper so `Show` and `Boot` format it identically. Another option is to keep the test's frame-by-frame wait loop and scrape `Show` each frame. That would only fix the test, though, and the console would stay silent. Having the host record the transcript serves both, and the program then simply prints what `Boot` returns.

Beyond boot, `Show` needs several additions, and I still have to check or write each one:
- The best-score dialog shows its lit stars as a sprite name with a count. For that, the stars built in `Scenes` get a sprite named "Star".
- The settings dialog lists its three icon sprite names.
- A "sounds:" line lists only the sounds played since the last screen. It needs a counter that each new `Host` resets, because the counter is static.
- A "disabled buttons" line shows each disabled button with its text. This comes from a small `Label` helper that appends the button text in brackets when there is any.

I also add the player's speed to the player line while I am there.

There are edge cases. The bar value goes through `(int)(value * 100)`, so the final line reads 100 only if the slider reaches exactly 1. The test checks that. Because repeats are collapsed, the test needs enough distinct steps, so it requires more than three readings. The full screen appended on entering scene 1 already holds a bar line, and the regex collects that one too. That is fine as long as the sequence stays non-decreasing. For sounds, an empty list must print as "sounds: " followed directly by the newline. This depends on the per-`Host` reset, or counts would leak across sessions.

The tests should pin down:
- Boot runs in the order splash, loading, game, and the game screen shows "TapToPlay [TAP TO PLAY]".
- The fill values are sorted and end at 100.
- The best-score line reads the high score followed by " [Star x3]" and a newline.
- The settings line shows MusicOff, then SoundOff, in the right order with the other icons.
- After dying with sound off, the sounds line is empty.
- The daily-reward button appears under disabled buttons with an "11:59:5x" countdown.

With these in place, the tests no longer need the `System.Collections.Generic` import, and they need `Regex` for parsing the boot transcript.